The SmartLearningSession helper in the QBank screen tests runs its sign-in, landing navigation and session start on whatever thread the test uses. It should run on the main thread, like the other screen helpers, so the views and view models it touches are driven reliably and the result it reports holds steady.

Right now SmartLearningSession is a plain async method. It signs in, resolves the landing page navigation, starts a Genetic-mode session, waits for the run's CurrentItem, and returns the time together with the shown texts. Nothing pins where those continuations run, so UI-bound work probably lands on a test thread. That would explain unreliable or failing results. StartPathScreensTests.SmartLearningLanding has the same shape and needs the same treatment.

I'll keep the signature returning Task<string> and make the body an expression that hands the existing async lambda to MediaScreensTests.OnMainThread. That leaves callers untouched and the body unchanged. Adding marshalling inside each awaited step, or changing the callers, would spread the concern around. I still need to check that OnMainThread returns the lambda's result and passes exceptions back to the caller. A test should confirm the returned "time / shown" string is unchanged and that the WaitFor on CurrentItem still completes.